The ability scripts for unit abilities (mech lightning, healing aura, suicide bomber, immolation and others) are hard to read and maintain. Each one stores positions in throwaway locals named position, position2, position3 and position4 just to pass them to a distance check. The spawned visual effect is held in variables called gameObject and gameObject2, which clash with the component's own gameObject. Please tidy these scripts so the intent of each ability is clear at a glance, without changing any gameplay behaviour. Ranges, stat changes, effect placement and timing must all stay exactly as they are.

In the mech lightning ability there are two near-identical branches, one walking `UnitEngine.instance.PlayerUnits` and one walking `EnemyUnits`. Each skips null entries and copies the target's `transform.position` and the caster's `base.transform.position` into locals. It then checks whether `Vector3.Distance` between them is `<= 4f`. If so, it buffs the unit and spawns the `lightning` prefab as a child of that unit, with local scale `Vector3.one * 0.1f` and local position `(0f, 10f, -100f)`, destroyed after 1.5 seconds. Finally it sets the caster's `currentHitPoints` to 0 and returns, so only one unit is empowered per call. None of that logic is wrong. The problem is the naming. The position locals say nothing and are used once. The effect local is called `gameObject`, which shadows the inherited `gameObject` property. The other branch's `gameObject2` only exists to avoid a name clash.

I'll pass the two positions straight into `Vector3.Distance` and name the spawned object `effect` in both branches. Reusing the name is legal because the two declarations sit in sibling blocks inside different loops, with no enclosing scope declaring it. I considered pulling the shared player/enemy body into a helper. The branches differ in which list they read and which healing total they update, though, and I want this pass to be purely cosmetic, so I'm keeping the structure. Inlining changes nothing observable. `Vector3` is a value type, each position is still read once, and arguments are still evaluated left to right after the same null check.

The same cleanup belongs in the sibling abilities so they read consistently. These are the healing aura, the suicide bomber and immolation, and probably other ability scripts that follow the pattern. While there, I'll drop the `(float)` casts on additions to the healing and damage totals, since the int-to-float conversion is implicit and gives the same value. In the suicide bomber I'll also remove the temporary `Creature` local and subtract from the list element directly. Removing the cast there is only safe if `damage` stays an int multiplied by a float; that probably holds, but the field type needs a look. The `(int)` truncation of the armor-scaled damage has to stay.

A test should pin behaviour, not structure. A unit exactly 4 units away still gets the mech lightning buff, while aura, bomber and immolation keep their strict `<` radii. Only the first in-range unit is affected, and the caster drops to 0 hit points. The effect is parented to the target with scale 0.1 and local position (0, 10, -100). Healing and damage totals come out identical to before.